The abstract base class in namespace 돎 that every norm's break check derives from is called 돡. The name tells a reader nothing. In RegulationNorm, NormPdHun, the driving-break evaluators and the Czech norm, each break checker declares "global::돎.돡" as its base and refers to its nested state type as "돎.돡.ea". Anyone reading or writing a new break rule has to open the base class to learn what it is. Please give the base class a descriptive name that says it evaluates breaks, and update every subclass and use site so the project still builds and behaves the same.

In this file, RegulationNorm has two nested break checks. ShortShiftBreakCheck covers shifts up to nine hours and LongShiftBreakCheck covers longer ones. Both derive from global::돎.돡 and override its abstract 덷 overloads. These overloads decide which activity types are relevant, accumulate driving or work time, map a rest to break credit, and report a missing break. Further down, the evaluation method sums work with 돫 and 돗 activities. It picks the long check when shiftWork is greater than 540.0 and the short check otherwise, holds the chosen one in a local typed as global::돎.돡, and calls its 덷 entry point with analysis, this, the evaluation, its state and the shift.

The problem is readability, not behaviour. 돡 is the shared abstraction for every break rule in the codebase. Its subclasses live in at least this norm, NormPdHun, the Czech 덲 norm, the driving BreakEvaluator and the BreakChecker with its irregular-norm handling. Yet its name says nothing, and every override signature except the activity-type filter repeats it through the nested state type ea. Giving it a meaningful name pays off across every norm.

I'll call the type BreakEvaluatorBase. "Base" marks it as the abstract parent, which fits because the concrete classes are already called things like BreakEvaluator, BreakChecker and ShortShiftBreakCheck. I'm deliberately leaving the other unclear names alone: the overloaded 덷 methods, the nested ea, and the accessors on ea such as 뎙, 덳 and 돖. Renaming abstract members would touch every override's body and widen the change far beyond a type rename, which makes review harder. Keeping ea nested and only changing its qualifier keeps the edit mechanical.

In this file the work is to update the base clause of both nested classes and the ea qualifier in each override. That covers the activity override, the rest-credit override (which carries the 15-minute two-part logic) and the reporting override. I also need to change the local variable type in the selector. None of the logic changes. That includes the 540.0 threshold, the activity-type comparisons, the interval setup that sets the second entry to 15.0, and the report constructors RegulationMissingBreakShortShift and RegulationMissingBreakLongShift. Elsewhere, the base class declaration itself changes. So does the nested method in it that takes the processor as a parameter, along with every other subclass and local. Further files probably reference 돡 too, so I'll search the whole project for "돡" to catch any stray references, including ones in comments or reflection strings.

One edge case is a clash. Before settling on the name I should check that nothing else in namespace 돎 or in the 돖 imports is already called BreakEvaluatorBase. The driving evaluator is nested and named BreakEvaluator, which is distinct, so that is fine. Another concern is code that instantiates or pattern-matches on the type by name, such as serialization or configuration keyed on type names. That probably doesn't exist for an abstract internal class, but it still needs a look.

Testing is about proving nothing moved. The existing norm tests should pass unchanged. Worth pinning down: a shift of exactly 540 minutes of work still uses the short-shift rule and a longer one uses the long rule. 15 + 15 still satisfies the short rule. The reported violations still carry the same start, end and minutes values. A clean build across all norms confirms that no subclass was missed.